Under Mono, the bug report dialog cuts off the last row of the explanatory text (Resources.IDS_BUG_REPORT_INFO) above the message box. Users should be able to read the whole explanation before sending a report, so the text has to show completely.

Right now the info label is added to a top-down, non-wrapping FlowLayoutPanel with AutoSize on and a MaximumSize of 440 wide and 0 high, so it is meant to wrap at 440 pixels and grow in height. Under Mono the panel takes its size before the label has wrapped and grown. The label keeps too little height, and its last row is cut off. The bold error label and the "Ihre Nachricht:" label are short single lines, so the problem probably doesn't affect them.

I'll turn off autosizing for this one label and give it a fixed size: 440 wide, which matches the old maximum, and 2 * Font.Height + 4 high. That leaves room for two lines with a little slack, and it doesn't depend on when Mono measures the label. The catch is that the text must wrap to no more than two lines at that width. If it gets longer, or if it is translated, the height has to grow with it. I'll add a comment in the code that explains the fixed size. A check should confirm, on Mono and on .NET, that both rows show in full and that the controls below still stack correctly.